The second Overloading (AffixBlue) elite display on this character's head is huge and floats well away from the head. It should be a small copy that sits on the head next to the first one, so Overloading elites of this character look right.

The AffixBlue key-asset group uses the same prefab twice, parented to "Head". The second rule places its copy at a localPos of (0.46917, 0.57269, -0) with a localScale of 0.5. Those numbers look like they assume a head bone at ordinary scale. The copy shows up far too big and far too distant, so this bone probably has a very small scale that multiplies every local value. The fix is to divide both the position and the scale by 100, giving (0.0046917, 0.0057269, -0) and 0.005. That keeps the intended layout and makes it fit the bone. localAngles (39.23663, 90, 180) stay as they are, and the follower prefab and childName do not change.

I could reparent the rule to another child or change the prefab. The second would affect every rule that uses that prefab, so changing only this rule's values touches less. The comment above the group also needs updating. With the second copy no longer a different size, the two copies differ only in offset and angle. Placement is a visual matter, so it needs an in-game check. A test could also pin the rule's localScale and localPos to these values.